The skill-cancel API is misspelled as "Cancle" throughout, both in the method names on the skill commander and skill command and in the flag that exempts a skill from cancellation. Correct the spelling everywhere so the API reads properly and is easy to find when searching.

Today SkillCommander.CancleAll walks every SkillCommand in skillPack. It calls sc.Cancle() on any command that is in the ready or activating state and does not have isIgnoreCancle set. The zombie AI classes call CancleAll when entering the idle and be-hit-melee states: ZombieAIThrower, ZombieAIWalker, and ZombieBehaviour's hit and death handling. The misspelling is only cosmetic, but it is spread across a public API, so anyone searching for "Cancel" misses it. I'll rename the method, SkillCommand.Cancle and the field all together, without adding aliases, so there's one clear spelling.

The isIgnoreCancle field is public and serialized. Renaming it probably resets the values already stored on prefabs or scenes unless the old name is kept through a serialization alias. I need to check the assets that set it, or use FormerlySerializedAs. I also need to search the whole project for other callers of CancleAll and Cancle, since any I miss will fail to compile. A test should confirm that CancelAll still skips commands with isIgnoreCancel set and cancels the ready or activating ones.